The structure-file converter works, but its names mislead anyone reading it. A field called dirname holds a file name. The logger is called frm. The ParseMode argument is called cache, although it selects the output format. A method named as if it writes an X file only builds a mesh in memory. The helper behind the rotate command is named as if it adds a span, and the one behind addface2 is named as if it inverts a polygon. Names should describe what the code really does, and behaviour and output must not change.

RailwayParser takes a file path and a logger. It stores the logger in frm and keeps Path.GetFileName(ipath) in a field called dirname, which is only used in the "converting :" log line. Convert(ParseMode cache, string opath) takes one of two paths. If the input is already an .x file, it hands over to XFileConverter.ExportWithTextures. Otherwise it calls StringToXFile, which only parses the script into a MeshExporter, and then SaveToXFile writes the file using the ParseMode. Inside the parse loop, "rotate" calls MeshBuilder.AddSpan with the angle converted from degrees to radians. AddSpan's own comment says a zero "length" adds nothing, yet all it really does is call mesh.RotateVertices. "addface2" calls AddPolygonInverted.

Nothing here computes a wrong result. The problem is that every one of these names points the reader at the wrong idea. So I rename the fields and parameters to say what they hold: name for the file name, logger for the logger, format for the ParseMode, folder for the output directory. StringToXFile becomes StringToMesh, because it returns a mesh and writes nothing. In MeshBuilder, AddSpan becomes Rotate, with parameters x, y, z and angle, and its comment is corrected to say that a zero angle leaves the mesh unchanged. AddPolygonInverted gets a name that matches what addface2 asks for, a polygon that is visible from both sides. I still need to read the body, which is not part of this rename, to be sure it does emit both windings and not just the reversed one. If it only reverses, the new name would be a lie too.

I could leave the helper names alone and just add comments at the call sites. But the wrong names live in MeshBuilder, so every other caller would still read them wrongly. A rename fixes it for everyone. I keep the existing guard in Rotate: it returns early when the angle is exactly 0, so rotate with 0 degrees still leaves the mesh untouched. Log text, the degree-to-radian factor and the early return for existing .x files all stay as they are.

The changes around it need to match. MeshBuilder's public signatures change, so I need to search the project for any other callers of AddSpan or AddPolygonInverted. XFileConverter gets the same tidy-up: dir becomes directory, odir becomes folder, and the short DirectX locals like xfm, so, sm, xm and ml get readable names. In MeshExporter I drop the Vector3 assignments that are overwritten straight away, remove a redundant float cast on SpecularSharpness, and rename the texture-coordinate and normals stream variables. None of these should change what gets written.

Since behaviour must not change, the tests should compare outputs. Converting a structure file that uses addface, addface2, rotate with a non-zero and a zero angle, and generatenormals should produce the same .x file and vertex and face counts as before. Passing an existing .x file should still copy the first mesh with its texture coordinates, normals, vertex colours and materials into the output folder.